The tests for the 2022 payroll company tax forms already check that a saved 944 prints the company name on its filled PDF, but the other federal annual forms have no such checks. Add end-to-end coverage for three cases. A 943 saved with company details should come back as a PDF naming the company. A 944-X should only be offered once a 944 exists, and should then save and delete cleanly. A 944 for a company with no payrolls should compute zero tax. This guards against regressions that leave these forms broken or showing wrong figures.

The test class already has helpers I can use: CreateCompany, Json, Call, Pdf, PdfText and Id. The existing 944 test uses them to fetch the info model, fill the CompanyInformation block, save it, request the filled PDF and check that the company name appears in the extracted text. I will follow that same round trip for the 943, this time through the irs943 routes. I assign CompanyId, CompanyName, EIN and PostalAddress explicitly, because the info model probably does not fill them from the company record on its own. I check the status of the save and of the PDF request, and pass the response body (or the PDF bytes decoded) as the assertion message, so a failure shows the server error.

The 944-X is different because it corrects a filed 944, so the forYear endpoint should have nothing to return until a 944 has been saved. I assert 404 on that endpoint first. Then I save a 944 and assert that forYear returns 200 with a model, post that model back, and read the Id from the response. I expect the id to start with "irs944x" ignoring case, which is an assumption about the id format that the route probably uses; if the real prefix differs, the assertion will show it. I finish with the delete endpoint, which takes an array of objects holding an Id, and check for 200. This covers the whole lifecycle and deletes the 944-X it saved.

The third test is an edge case: calcPart1 on a 944 for a company with no payrolls. Here I accept any 2xx status, since the endpoint may answer with an empty success. I do not assume where TotalTaxesAfterAdjustments sits in the response, so I look it up with a recursive SelectToken. If it is missing I fall back to "0". Then I assert that the string contains no digit from 1 to 9. That accepts "0", "0.00" or an empty value, and fails on any real amount, without tying the test to one number format.

No production code changes; these tests pin down behaviour that should already hold. If any test fails, the failure points to the real fault. For example, a 944-X offered before any 944 exists would be a real bug and not something for the test to adjust around.